The test suites drive the mouse by hand: they set the mouse through Input.SetMouse with a Vector3, then advance a frame, and repeat this pair at every step of a drag. The repetition makes the drag steps hard to read. It also lets the pointer setup drift from test to test. Tests should use one shared helper that presses or releases the pointer at a screen point for a number of frames.

In DreamsTests, a drag is a loop that builds a Vector3 from WorldToScreenPoint. Each step calls Input.SetMouse with an offset of 10 * i pixels downward and then calls Driver.Frame. A separate pair of the same calls releases the mouse. ChallengeGalleryTests does the same thing. Driver already has a private Pointer(Vector2 screen, bool held, int frames) that does exactly this: it sets the mouse at (x, y, 0) and then advances the given number of frames. So the simplest fix is to make Pointer public and give it a comment saying its coordinates are screen pixels with y bottom-up. The tests can then call it with a frame count of 1.

WorldToScreenPoint returns a Vector3. I'll store it in a Vector2, which drops z, and z is unused because Pointer sets z to 0 anyway. The offsets become Vector2 values. Behaviour has to stay the same: one frame per step, the same positions, and one frame on release. The existing asserts on isDestroy and moveCount should still pass unchanged.